In the scan-handling code of the MES server functions, the variable names mislead. The barcode that comes in from the scanner is held in a variable called EngineID, while the workpiece ID that the PLC reports is held in EngineID1. A comment has to warn readers that the two are different. The LED-blink helper also builds its message string into a variable with a meaningless name. There are a couple of redundant ToString calls on values that are already strings. The cleanup should make the code say what it means, with behaviour left exactly as it is.

The scan handler casts the event args to CustomeEvetnArgs and reads OpName. It puts the tag value into a local named EngineID and passes that to PartMaterial_DM_Update to check whether the scanned material is valid. Later, when MesServer_Judge_IsCanWork returns 1, it calls GetEngineTypeFromPLC, which fills a second local, EngineID1, with the workpiece ID from the PLC. EngineID1 is what goes into Match. So the name "EngineID" refers to a scanned code, and the real engine ID carries a "1" suffix. This trap is easy to fall into, and the existing comment only exists to explain it.

I'll rename the scanned value to ScanCode and give the PLC-reported value the plain name EngineID. Adding more comments or renaming only EngineID1 would leave the misleading name on the scan value. With the names fixed, the comment can shrink to one line saying matching uses the PLC's workpiece ID, not the scanned code. Every use has to follow the rename: the Convert.ToString assignment, the argument to PartMaterial_DM_Update, the out parameter of GetEngineTypeFromPLC, and the argument to Match. The variable is declared at method scope, so I also need to check the lines between those hunks for any other reference to the old names. That includes the invalid-material branch, which probably uses the scanned value in its alarm message. Missing one would either break the build or, worse, silently swap the two values.

In asyncSendMessageLED the local "asss" becomes Message. The method still builds the string and does nothing with it. That is unchanged, and this cleanup is not the place to decide what it should send.

In the message parser, messageItem comes from a Split, so its elements are already strings and ToString() adds nothing. Split is assumed because the next lines use Split the same way; I should confirm it. The Length != 2 guard still runs first, so indexing stays in bounds. In the WebSubmit catch block, ex.Message is already a string, so the ToString() call can go. That also removes a pointless call inside an error path.

There is no behavioural change to pin down, so the main check is that the project compiles and that the same values reach each call as before. For a test, I'd drive the scan event with a tag value and a stubbed PLC response that differ. The assertions: PartMaterial_DM_Update receives the scanned value, and Match receives the PLC's workpiece ID. That locks in the distinction the rename is meant to make clear.